Calling Stop on a browser's navigation while a slow page is still loading needs reliable behaviour. The pending LoadUrl task should finish with a Stopped result rather than hang or report something else. The browser should stay on the page it was already showing, not the page it was trying to load. A test should cover this so it stays that way.

The navigation tests already cover a failing load through FrameLoadFailedEventArgs, but nothing checks Stop while a load is still running. I want a test built on the existing Serve helper that uses its delay argument, set to twenty seconds, so the response cannot finish before I interrupt it. To avoid a race, the test waits for NavigationStarted to fire with the target URL before it calls Browser.Navigation.Stop. A TaskCompletionSource records whether the started URL matched, and every wait goes through WaitAsync(Timeout) so a hang shows up as a failure and not a stuck run.

The test must pin down two things. The LoadUrl task resolves with LoadResult.Stopped, and Browser.Url is still "about:blank" because the stopped navigation never commits. If either fails, the Stopped mapping or the URL update on cancel probably needs a fix elsewhere. I still need to check how the navigation layer reports a stopped load.